The Form1 tests can only check the window's layout. Most real jobs, such as loading a job file into a slot, one-key loading on every card and continuous marking, pass through a modal file picker or message box. That dialog stalls a test. I want tests that can answer those dialogs and reach nested controls by name, so the per-card behaviour gets covered.

Today the helper can open Form1, read private fields, wait on a condition and read the log. Clicking a button like Load0 or buttonAllLoad opens a modal dialog, and PerformClick does not return until someone closes it. A WinForms Timer still ticks inside the modal message loop. So before the click I can arm a one-shot timer that polls every 100 ms. It looks in Application.OpenForms for the last visible form that is not a Form1, stops itself, and hands that dialog to a callback.

For file choice, the callback types the path into every editable (DropDown-style) combo box. It then clicks the button whose text is "Open" or "Save". This only works if the picker the app opens is a managed Form with those controls, so I still need to check that against the app or the test environment. A generic "answer the next dialog" primitive also covers message boxes. I also want a recursive lookup by control name, because File0, pictureBox0 and the Load buttons sit inside tab pages. That lookup should fail loudly if the name is missing.

The tests should pin down a few things. Loading through slot 0 with CARDS=3,0 puts the entities on library index 1 and leaves index 0 empty. The preview is drawn. One-key load fills both cards.